String2DateTime in TimeManager parses "yyyy-MM-dd HH:mm:ss" into a DateTime, but its locals are named tmp, today and now. Those names suggest the current date or clock instead of parsed fragments, which misleads readers. The method should read clearly while behaving exactly as before.

Today String2DateTime splits the input on a single space into tmp. It splits tmp[0] on '-' into today and tmp[1] on ':' into now, then builds a DateTime from six int.Parse calls. "today" and "now" read like references to the current time, which they are not. That is confusing in a time helper that sits near code dealing with the current time. I am renaming them to dateAndTime, dateParts and timeParts. I considered switching to DateTime.ParseExact, but that would change which inputs throw and which exceptions come out. The comment documents that any other shape throws and that the result's Kind is Unspecified, so I keep the manual split-and-parse logic untouched.

Nothing else changes: same separators, same indexes, same Kind. The same naming cleanup is going on in other files alongside this, and I still need to check that no callers depend on these locals. That is unlikely, since they are locals. A test should pin down that "2020-01-02 03:04:05" parses to those components with Kind Unspecified, and that a string without a space still throws.